The purchase list windows (order, offer and agreement occurrence windows) hand plain typed objects straight to parameters and return values that are declared as the dynamic usual type. Examples are the project, the current item, the equipment list type and new list item descriptions. These spots depend on implicit conversion, and the code should stop relying on it. Every such handoff should instead go through the usual type's own conversion, so the code builds cleanly and behaves the same.

Today OrderAOWin passes oProject and oItem straight into the OrderChooseOccurrencsDialog constructor. Its constructor forwards the typed EquipmentListType oListType to the PurchaseArticleOccurrenceWindow base. The method that builds a DBRecordListItemDesc returns the new object directly into ret, and it also passes oOfferedArticle as the item argument. In each spot a concrete type lands where a __Usual is expected, and the conversion is left to the compiler. I want every such boundary to call Vulcan.__Usual.op_Implicit explicitly. The existing __Usual.op_Implicit(this) call already does this for the owner, and the project probably needs it consistently to compile under stricter rules. The aim is to change nothing about behaviour, only to spell out the conversion.

I could loosen the signatures or add overloads that take typed arguments. That would ripple through many callers and the shared base window, so wrapping at the call site is the smallest and most uniform fix. The same pattern has to be applied in the sibling windows too: both copies of OfferedArticleListWindow and AgreementArticleAggregatedOccurrenceWindow, at constructor base calls, dialog constructors, PurchaseExcelExportImportManager, ContextMenu, Send with oTender, and the list-item-desc returns. Arguments that are already __Usual stay as they are, such as the _NIL placeholders and oItem inside DBRecordListItemDesc in the offer windows. A test should confirm that the choose dialog still receives the project and item, and that the list item description still carries the TenderArticleNumber label with the offered article.